When the session's chase target is the local player, no chase starts at all, because the lookup never finds a target and exits with nothing. The local player should be usable as the chase target so the chase runs no matter which player is chosen.

Right now the loop over `PhotonNetwork.networkingPeer.photonViewList` first checks whether the local manager's `photonview_.OwnerActorNr` equals `session_data.ChaseTargetID`, and if so it skips every entry. The existing comment says as much: `chase_target_obj` stays null, and the break that follows the loop means no chase begins. The check looks like it was meant to exclude the local view, but because it tests the local player rather than the pair being visited, it only ever excludes everything or nothing.

Since the condition doesn't depend on the pair at all, the fix is to turn it into a match. When the local player is the target, I set `chase_target_actor_nr` from `ChaseTargetID` (cast to int), take `chase_target_obj` from the local `photonview_.transform`, and break. I could instead just drop the skip and let the normal owner match find the local view in the list. The explicit branch is preferable because it pins the target to the manager's own view, not whichever view the local actor happens to own first. One edge case: the branch only runs if the dictionary has at least one entry, which should hold since the local view is probably registered. Tests should cover the local player as target (a non-null transform that equals the local view's) and a remote player as target (behavior unchanged).